The CSV parsing code in WelsaDex has a few local variable names that do not describe what they hold. In the header-mapping loop, the property index counter is named as if it were a flag (`existsInPropName`). In the line-splitting routine, the list that collects the parsed column values is named `items2`. Both make the code slower to read and easy to misread. The wanted outcome is clearer names that say what each variable holds, with behaviour left exactly as it is.

In the header handling, each header cell is paired with its position. An inner loop then walks `propertyNames` by index, and when a name matches case-insensitively it records the property name against the column order in `columnNames2lineValueIndex`. The counter is called `existsInPropName`, which reads like a boolean rather than an index into `propertyNames`. I am renaming it `propIndex`. The loop bounds, the comparison and the `Add` call stay exactly as they are.

In the line splitter, `items2` is the list that gathers each trimmed value. Values are added when a separator is reached outside quotes and once more for the final value after the loop. The list is also returned early when its count reaches `MaxColumns`, and converted with `ToArray` at the end. The name `items2` suggests there is some `items` it is a second copy of, which I don't believe exists in this method. `values` describes the contents, but it sits next to a `StringBuilder` called `value`, which holds the current value. That is a near-collision. The pairing of a singular builder and a plural list reads naturally, though, so I accept it rather than also renaming the builder.

Both variables are local, so nothing outside these methods has to change. I need to catch every use of `items2`: the declaration, the `MaxColumns` check, the early return, the add inside the loop, the final add and the final return. Any missed use would fail to compile rather than change behaviour. Existing parsing tests are enough. They should still cover header-to-property mapping, truncation at `MaxColumns` and the last value on a line.